Saving a car and saving its vinyls both store data under a per-slot key in player prefs, but the two keys are built in different ways. The car key comes from a small helper. The vinyl key is rebuilt inline, by string concatenation, in both the save and the load code. If any of these copies drifts, vinyls end up saved to one slot and loaded from another. All per-slot keys should be built in one consistent way, without changing any stored key names, so that existing saves still load.

Right now `Key()` returns "SaveCar_" plus `PlayerPrefs.GetInt("CurrentSlot")`. `Awake` and `SaveCar` use it to read and write the car's `SaveParametrs` JSON. The vinyl code ignores it. The save routine writes `lines` to "SaveVinils_" + CurrentSlot, and the load coroutine reads and splits the same string, each with its own inline concatenation. That makes three places that each know how a slot key is formed. The vinyl pair is duplicated text that has to stay identical by hand.

I'm making `Key` take the prefix as a parameter and return that prefix plus the current slot. The car calls pass "SaveCar_" and the vinyl calls pass "SaveVinils_". I considered a second helper just for vinyls. It would copy the slot lookup again, and the point is to keep a single place where the slot number is attached. The resulting strings are exactly what they were before, "SaveCar_N" and "SaveVinils_N", so saves already on disk keep loading. I also need to make sure no caller still uses the parameterless `Key()`, or the file won't compile.

One edge case: CurrentSlot is read on each call, not cached. So if the slot changes between save and load, the key follows it, as it did before. If CurrentSlot was never set, `GetInt` returns 0 and the keys become "SaveCar_0" and "SaveVinils_0", the same as today. A test should set CurrentSlot to a known value, save the car and vinyls, and then check that player prefs holds exactly "SaveCar_<slot>" and "SaveVinils_<slot>". It should also confirm that loading reads back from those same keys, and that a different slot doesn't see the data.